The enemy-car scripts still depend on Boo.Lang and UnityScript runtime helpers, and they use cast-heavy non-generic component lookups. Those libraries are going away from Unity. The scripts should compile as plain C# with idiomatic Unity calls and keep their current behaviour.

In carAInavmeshPool, `using Boo.Lang` is imported but nothing in the file visibly needs it. The NavMeshAgent lookup goes through `GetComponent(typeof(...))` with an explicit cast. In the parking path, a local `velocity` is declared as a fresh `Vector3` and then immediately overwritten with `this.velocity` before being passed to `hylyt.Uusi`. None of this is wrong at runtime, but the Boo import ties the script to an assembly that newer Unity versions drop. The sibling carAInavmesh also routes string concatenation through `RuntimeServices.op_Addition`.

I drop the import and switch to `GetComponent<NavMeshAgent>()`. The typed overload returns the same component, so the cast disappears without changing behaviour. I pass the field `velocity` straight to `Uusi` rather than copying it through a redundant local. Since `Vector3` is a struct, the coroutine receives the same value either way. The same cleanup applies across the other car, camera, bullet and button scripts. A test should confirm that a pooled car is still handed to `Uusi` with its velocity intact and is then parked at (2999, 0, 0).